The visitor tests build the expected start of an alert page with a private helper that lives only inside VisitorTests. I'm about to write tests for the Client controller, covering search, likes, the playlist and account settings. Those tests check the same kind of alert messages, so they need the same prefix. Copying the helper into a second test class would let the two copies drift apart. I want one shared way to express "the page a void action writes to show its message" that every test class uses, with the visitor tests moved onto it and their assertions unchanged.

Today VisitorTests has a static helper, Alert, that wraps a message as the opening script alert call. It returns the script tag, then alert with the message in single quotes, then the closing parenthesis. Every expectation about a server message is an Assert.StartsWith against that string. This covers signup success and its refusals, upload success and its refusals, the session-expired upload, and the saved comment. The helper is private to the class, so only these tests can use it.

I'm adding a ClientTests class. Its playlist test checks "music added into playlist..", "music already exists in your playlist..", the not-logged-in refusal and "music removed from playlist..". All of them come back as the same alert prefix. The account settings tests probably need it too. That makes the helper shared knowledge about how the site renders messages, not something one test class owns.

The Site class is the natural home. It already holds the shared test infrastructure: the base Url, the cookie-aware HttpClient, NewName, SignedIn and the upload and post helpers. I'll add a public static Alert there with a short comment on what the string stands for, then delete the copy in VisitorTests. I could instead leave VisitorTests alone and duplicate the helper in ClientTests, or make a common base class for the test classes. Duplication is the drift risk I want to avoid. A base class is more structure than one static method needs, and the tests already reach for Site's static methods all the time. So the call sites become Site.Alert.

The body has to stay exactly as it is, down to the missing closing script tag. StartsWith only works as a prefix check if the expectation stops right after the closing parenthesis of alert. The server probably writes something after that, such as a semicolon, a redirect or the closing tag, and the tests deliberately don't pin that part. Messages keep their exact text, trailing dots included, and that includes the comma with no space in "account has not been created,username must be unique". None of the strings should change, because these tests assert the site's current wording.

Everything else in VisitorTests stays as it is. The username check, the profile picture fetch, the upload byte check, the autocomplete and the search ordering assertions don't touch Alert. The only edits are the deleted private helper and the qualified calls. I need to catch every call site: one in the signup success test, five in the signup refusals, one in the upload success test plus the three refusals and the session-expired case, and one in the comment test. Any bare Alert left over would fail to compile once the private method is gone, so the compiler catches mistakes here.

No new behaviour needs a test of its own. The existing visitor tests should pass unchanged, which shows the shared helper produces the same prefix. The new ClientTests then use Site.Alert for the playlist messages, and probably for the account-settings refusals, so the format is defined in one place for both classes. If the site ever changes how it renders messages, one edit in Site fixes every expectation.